The shared integration interface has realigned its payment enums. The M-Pesa, card and EFT payment methods have new names, and the successful payment status is now called Completed instead of Successful. The in-store Pesapal M-Pesa manager still refers to the old names, so it no longer builds against the interface. It needs to identify itself with the new M-Pesa method name, and a confirmed Pesapal payment must be recorded and reported to long-pollers as Completed. Callers and stored data depend on these values, so every in-store payment method has to agree with the interface.

The Pesapal M-Pesa manager's Method property returns PesaPalMpesa. Two places handle a Pesapal success response: the background check that runs on its own db context, and the inline path on paymentsDb. Both write PaymentStatus.Successful into PaymentStatusId, clear CurrentPaymentTransactionStepId, save, record the successful payment event, and pass Successful to paymentLongPollManager.SetResult. The "33" branch handles a pending request. The interface enums now use PesaPal_MPESA and Completed, so these references break.

The fix is a rename at those call sites: Method returns PesaPal_MPESA, and both success paths use Completed for the stored status and the long-poll result. I am not adding a compatibility alias or mapping in this manager. The factory switch matches on the interface values, and the card and EFT managers are moving to PesaPal_Card and EftCorp in the same way, so a local translation would just be a second source of truth. The logging, the amount taken from AmountRequested, and the customer name passed into the event all stay as they are.

There is one thing I still need to check. PaymentStatusId and the payment configuration lookup are keyed on these enums. If Completed keeps the integer value Successful had, existing rows and long-poll consumers are unaffected. If the value changed, stored transactions and any client comparing status codes need a migration or a review. GetPaymentConfigurationAsync(Method) probably keys settings by the method, so I need to confirm whether it uses the numeric value or the name. The Request and Response classes leave the card file in this change, and this manager reads response.customername, so I need to make sure the Response type it uses still resolves.

Tests should check several things: Method returns PesaPal_MPESA, and the factory builds the Pesapal_Mpesa manager for that value. A successful Pesapal response on either path should store the Completed value, clear the current step, and call SetResult with Completed. A "33" response should still be treated as pending.